When the player dies, every way of coming back sends the wrong revival type to the server. This covers the auto-revival after the timer, the "GO" button, phoenix-group revival, self-phoenix revival and the resurrection item. The death screen also decides whether the player is in nano selection by checking a UI window kind, not the game mode it is given. Each revival choice should ask the server for the regen type that matches it, so the player comes back the way they chose. Nano selection should be recognised from the nano free-tuning game mode.

Today the resurrect screen reads the first value of the incoming event as `iKind`. It sets `bNanoSelect` only when that value equals `NanoWindowType.NANO_RUNNING_CHANCE_UI`. That value is most likely a game mode, so comparing it to a window-type constant is the wrong domain, and it probably only matches by accident or never. I will compare it to `eGameMode.NanoFreeTuning`, which is the mode that means nano selection.

The revival calls have a similar mismatch. `SendRevivalPacket` is given `eREVIVAL` values cast to int: `eRV_WARP`, `eRV_PHOENIX_GROUP`, `eRV_PHOENIX_SELF` and `eRV_ITEM`. The receiving side probably interprets the number as a `ePCRegenType`. I still need to check the packet handler to confirm that. If the two enums number their members differently, the server gets a regen type the player did not pick. I will send the matching `ePCRegenType` members instead: `ePCRegenType_Xcom` for warp, `ePCRegenType_HereByPhoenixGroup`, `ePCRegenType_HereByPhoenix` and `ePCRegenType_HereByPhoenixItem`. I could instead renumber `eREVIVAL` to line up with the regen enum, but that keeps two parallel enums that can drift apart again. Using the enum the protocol speaks removes that risk. Afterwards I should check whether `eREVIVAL` is still used anywhere or can be retired.

Warp is sent from two places, the timed auto-revival and the "GO" button, and both must change together. Otherwise auto-revival and the manual choice would differ. The auto path still fires only once, because `SendRevivalPacket` sets `bSendPacket` and the timer check requires it to be false. The item button is still shown only when `iResuItemSlot >= 0`. The choice between the group and self phoenix buttons still depends on `bPhoenixGroup`.

A test should drive each path and assert the exact regen value that reaches the packet: the timer expiring past `fResurrectTime`, "GO", phoenix with and without `bPhoenixGroup`, and the item button. It should also check that auto-revival sends only once. A second test should feed an event whose first value is `eGameMode.NanoFreeTuning` and expect `bNanoSelect` to be true, and any other mode to leave it false. It is also worth checking that the grey-scale camera effect switches off after each kind of revival.